When a student has no school cycles for the chosen plan, or the user types text into the cycle combo instead of picking an entry, pressing Aceptar in the certificate data dialog crashes. Instead the dialog should stay open with no cycle set, so the user can pick one or close it.

In the Aceptar path of the dialog, the else branch reads clave_ciclo_escolar and periodo from CICLOS.Rows using comboBoxCicloEscolar.SelectedIndex. This relies on the combo's items being added in the same order as the CICLOS rows. When nothing is selected, SelectedIndex is -1 and the row lookup throws. That happens when no cycles were loaded, or when the user typed free text. The existing comment even notes that it throws. I could pick the first row by default or show an error message. But defaulting would silently choose a cycle the user never picked, and an early return is the smallest fix: the dialog stays open and both fields keep their previous values.

I rewrite the comment to match the new behaviour. A test should open the dialog for a student with no cycles, probably student 9 with plan 2015. It should answer the prompts, close the form on a timer, and assert that clave_ciclo_escolar is still the empty string.